The result of registering a pickup offer exposes its members under lowercase names, and "duration" does not say what it measures. I want the pickup code and its remaining validity to have clear, conventionally cased names so that callers such as the sender flow read plainly and no one mistakes the value for something else.

Right now the sender flow awaits `pickup.RegisterAsync(offerId, token)`, takes `c.code` to show the receiver's pickup code, and passes `c.duration` to `WaitForReceiverAsync` as the bound on how long to wait. Those lowercase members break the PascalCase used everywhere else in this code. "duration" is also vague: it could mean how long the transfer runs or how long registration took. What it actually carries is how long the code stays valid. I rename the members on the registration result to `Code` and `ExpiresIn` rather than adding a local alias here, because the confusion lives in the type, and every consumer should get the clearer names.

Behaviour must not change. The same code gets displayed and the same lifetime value goes to `WaitForReceiverAsync`. The code is still set to null once the receiver claims it. Other callers of the registration result, and probably the type's construction inside the pickup service, need the same rename. A test should check that the value the service returns as the expiry is exactly the one passed to the wait, and that `Code` shows the registered code and is then cleared.